The barcode renderer is hard to read and easy to break. The helper that turns logical units into device pixels has a name suggesting the opposite conversion. The constants that pick a position in the four-slot digit buffer are named as if they were the control characters CC1 to CC3 and a "start bit", which they are not. The limits 13 and 20 and the hyphen value 10 appear as bare numbers even though named limits exist. I want the names to say what each thing means, with rendered output and check digits staying exactly the same.

The renderer converts logical units to pixels with a helper called Pic2mm. It takes a dpi, a size factor and a logical value, and rounds half up: value × scale / 100 / 25.4 × dpi. Its own comment gives 36 at scale 100 and 254 dpi as 360 pixels. So it maps millimetre-like units to pixels, and the name reads backwards. Every caller uses it that way: the bar width from MARGINLINEH, the per-bar shift in drawing, and GetBarSize for BARHEIGHT and the total width of 822. I will rename it everywhere to describe the mm-to-pixel direction and fix the layout doc comment that refers to it.

The second problem is in the digit-splitting code. CC1, CC2, CC3 and START_BIT are used only as indexes into the four-character bitCount buffer and as case labels in bitcount. By the branches, 10 goes to index 2, 11 goes to index 1, anything above 11 goes to index 0, and 0–9 go to index 3. So these are thousands, hundreds, tens and ones slots. Naming them after control characters clashes with the real " CC1"/" CC4" strings built elsewhere in the file. I will give them slot-position names and keep their values, 0 through 3. Changing the values would reorder the buffer and change the output. The names must stay constants, because C# case labels need them. I will also make the ones slot a short like the others, so the (short) cast at its call site can go.

Third, the code spells out 13 (the normalized code length and the per-character stop in the lookup routine), 20 (the bar count, already named MAXBARCNT = 20) and 10 (the hyphen weight returned and switched on) as literals. I will use MAXCODECNT, MAXBARCNT and HYPHENCODE in their place. MAXBARCNT is clearly 20. I still need to confirm that MAXCODECNT is 13 and HYPHENCODE is 10 wherever the partial class defines them. If either differs, this stops being a pure rename. The comparisons keep their exact form: pc != limit, pc >= limit, cnt < limit and tmp.Length > limit.

While I am here I will drop two bits of dead code. One is the temporary double in the conversion helper: mm * size already promotes to double, so the result is unchanged. The other is the tmp = 0 right before a for loop that sets tmp itself. The (int) cast in the check-digit formula (cnt/19 + 1)*19 - cnt is redundant only if cnt is an integer type. I will confirm its declaration first, because if it were floating-point, removing the cast would change the rounding.

I am not touching comments that still mention "CC1–CC8" for values 11–18. Those do describe control characters, so they are correct. The 11–18 case labels in the number-to-string switch also stay literal, since no matching named constants exist.

Tests should show the behaviour did not move. Pixel results from the conversion helper should hold at a few dpi and scale pairs, including the documented 360. Check digits should come out the same for inputs with hyphens, digits and each letter band. Inputs longer than 13 characters should be cut at the same point. Codes that run out early should be padded to the same count of CC4 bars. The slot buffer for values 0–9, 10, 11 and above should have the same layout, with '@' placeholders in the same places.